The data-posting actions in this controller, and a sibling controller, build SQL text and SSO request URLs by plain string concatenation. When a token, procedure name or referer holds characters such as `&`, `+` or `=`, the SSO service receives a garbled query string. When a table, column or procedure name holds spaces, brackets or quotes, the generated CREATE, INSERT, DROP and EXEC statements break. Timestamps written for logging use a 12-hour clock with no AM/PM, so afternoon entries look like morning ones. All of these values should arrive intact, and log times should be unambiguous.

The first two actions follow the same flow. It asks the SSO service whether the token `t` may run procedure `SP` via `AuthReqScript`, then builds a work table from the posted data. It fetches the procedure script from `GenClientScript`, drops any existing procedure of that name, creates it, and runs it with `EXEC`. Every piece is glued together with `+` or `string.Format`. The query string is built from raw `t`, `SP` and the `Referer` header. Table names (`TB`, `tmpTB`, `tbChild`), column names taken from the posted `Columns` or from JSON property names, and `SP` itself go straight into the statements. Sometimes they are wrapped in hand-written `[` and `]`, and sometimes not at all.

The failures have simple causes. A token or referer that contains `&` or `=` splits into extra query parameters on the SSO side, so the auth check or script fetch sees the wrong values. A name that contains `]` closes the hand-written bracket early, and an unbracketed name with a space or hyphen is not a valid identifier at all. In the first action, row values go in as `'` + value + `'`. The only guard is the earlier `data.Replace("'", string.Empty)`, which silently loses apostrophes. It also does nothing for values that are not plain strings. Finally, the format `"yyyy-MM-dd hh:mm:ss"` uses the 12-hour specifier. Because there is no `tt`, 15:00 and 03:00 produce the same text.

For the URLs, I'll pass each parameter through `HttpUtility.UrlEncode`. That is the smallest change, and `HttpUtility` is already used in this file for `ParseQueryString`. For SQL, I'll use two small helpers rather than patching each site by hand. `SqlName` brackets an identifier and doubles any `]`, and `SqlText` doubles `'` for use inside a literal. A third helper, `SqlNames`, splits the comma-joined column list and brackets each entry. Moving the dynamic parts to parameters is not an option, because identifiers cannot be parameterised and the rest of the code, `_mdal.SelactAll` and `SelactAllByCon`, takes plain SQL strings. The JSON action already escapes values with `Replace("'", "''")`, so I'll leave those as they are and fix only the identifiers. The time fix is simply switching to `HH`.

The edge cases sit mostly in the quoting. Inside `OBJECT_ID(N'...')` and `INFORMATION_SCHEMA ... TABLE_NAME = N'...'` the name appears in a string literal. For `OBJECT_ID`, I need the bracketed form escaped as text, `SqlText(SqlName(x))`, so a quote in the name cannot end the literal. The `TABLE_NAME` comparison wants the bare name, so that one gets only `SqlText`. Because `SqlName` adds its own brackets, I have to remove the hand-written `[` `]` around `SP` and the table names, or the names end up double-wrapped. Row values from `arrTemp[j][...]` can be null or non-string tokens, so I'll wrap them in `Convert.ToString` before escaping. The literal `[IDLOG]` and `idlog` columns stay as they are.

The same patterns appear in the sibling controller's `R_Proc` and vendor actions: the auth URL, the vendor script URL, the drop and exec statements, and the second `DROP PROCEDURE`. They need the same treatment so both files agree. The helpers must be reachable from both controllers. I still need to check whether a shared base class or utility exists to hold them, rather than duplicating them. The `listpa` parameter values there already double quotes, so I'll leave them alone.

Tests should cover several cases. A token containing `+` and `&` should reach the SSO endpoint decoded to the same value. A table or column name containing a space and a `]` should produce a table that is created, filled and dropped correctly. A procedure name with a `]` should still be found by `OBJECT_ID`, dropped and executed. A posted value containing an apostrophe should be stored. A run at an afternoon hour should log a time of 13 or later.